The loyalty contracts namespace URI is written out in full in two places in the job tests. One copy sits in the helper that serializes a request argument under a root element named "request". The other is a local variable inside one test that checks the captured SOAP actions and body element names. If the URI ever changes, both copies have to be found and edited, and a missed one gives confusing failures. I'd like the URI declared once at class level and used everywhere it is needed. Test behaviour and assertions should stay exactly the same.

Right now `JobTests` already keeps the SOAP envelope namespace as a static readonly `XNamespace` named `Soap`. The loyalty contracts namespace has no such field. The request-serializing helper passes the full URI string into an `XmlRootAttribute` for the "request" root. Separately, one test declares a local `XNamespace contracts` with the same URI. That test uses it to build the expected `PlaceOrder` SOAP action, the expected body element name, and the path to the "request" child that holds the `Order`. Because the two copies live far apart, they can drift without anyone noticing.

I'll add a static readonly `XNamespace Contracts` next to `Soap`, following the pattern the class already uses, and drop the local variable. `XmlRootAttribute.Namespace` needs a plain string, so the helper gets `Contracts.NamespaceName`. The assertions keep working through `XNamespace` operators. The action string is built from `Contracts.NamespaceName`, and element names come from `Contracts + "..."`.

I could also hoist the messages, entities and core-service namespace URIs that appear inline in the same test. Those appear only within that one test in the code I'm touching, so I'll leave them inline for now and keep the change to the value that is duplicated across the class.

A string constant would also work. I prefer the `XNamespace` because it matches `Soap` and reads naturally in the `+` element-name expressions.

The values have to stay byte-for-byte identical. In particular, `NamespaceName` must be the exact URI, with no trailing slash, so that the expected SOAPAction still comes out as that URI plus "/ILoyaltyOrderService/PlaceOrder" in quotes.

No new test is needed. The existing assertions on the action, the body name and the nested `Order`/`CustomerID` already pin this down. If they still pass, the serializer root namespace and the expected names have stayed consistent.